The info view that shows tutorial pages can now be told what to do once the player dismisses it. The friend list tutorial must keep working with this, and it still needs no follow-up action. Its pages and buttons should stay unchanged.

The friend list tutorial adds several text-and-image pages to `GameManager.Instance.guiElements.infoView`, with the localized "ok" only on the last page, then calls `Init(GUIInfo.Character.Girl)`. `GUIInfo.Init` is gaining a second argument, probably something to run or notify when the view closes, so that other screens can chain their flow on it. The one-argument call here will no longer match that signature.

Nothing in this tutorial has to happen after the pages close, so I pass `null` explicitly. I won't add a default value to the new parameter: making every caller decide on purpose is clearer, and the `customPopup.Init` callers are being updated the same way. `GUIInfo` must treat `null` as "do nothing" when it closes, which still needs a check. The other `infoView.Init` callers need the same update. A test should confirm that the friend list tutorial opens all its pages and closes cleanly with nothing attached.